On the given-check balance aging screen, the black overlay that covers the form while data loads stays up if anything goes wrong during the load, which leaves the form unusable. The overlay should always close once loading ends, whether it succeeds or fails. Reloading should also not leave grouped summaries from the previous load on the details grid.

Right now the method shows the overlay through SplashScreenManager.ShowOverlayForm and calls CloseOverlayForm only as its last statement. The existing comment even warns that any return added later has to close it as well. Any exception from the query or grid setup in between skips the close, so the form stays covered. I'll wrap everything after the overlay is shown in try and move the close into finally. I prefer that to adding close calls at each exit, because it covers throws and future returns alike, and the comment should then say so. The sibling check forms use the same show/close shape and get the same treatment.

When the details grid is rebound, gvGALDATRA_GivenCheckBalanceAgingDetails clears its Columns but not its GroupSummary. Summary items from a previous run probably stay behind or pile up, so I'll clear GroupSummary alongside the columns. A test should force a failure mid-load and check that the overlay closes. It should also load twice and check that the group summary count does not grow.